One lookup dropdown on the Bargeh tax operation form comes up empty, while its neighbouring dropdowns list the code/title items. Users cannot pick a value in that field. It should offer the same items as the other lookup fields so the form can be filled in.

In the form's setup code, a single serialized list is deserialized into IDCodeTitleView items and assigned as the DataSource of a run of lookup controls, among them jsqo7P9uT9, C4XiieOHl2, iFqiSNJvDy, pQ2iBEmTgs, GgCiAALqjw and pkeiryGRD6. The control ikei1J2RN9 never gets this assignment, so it probably shows no items. The likely cause is that it was simply left out of the sequence, since it appears to serve the same purpose as the others.

I will follow the existing pattern and give ikei1J2RN9 its own Deserialize call on listSerialize. I will not share one deserialized list between controls. Each control gets a separate copy, probably so that a selection or binding change in one does not move the others. Before relying on this, I still need to confirm that ikei1J2RN9 is a lookup of the same kind and that its display and value members are set elsewhere. A test should open the form and check that ikei1J2RN9 lists the same items as its neighbours and that choosing an item there leaves the other fields unchanged.